In the wall code's collection-changed handler, the local variable holding a newly added or removed WallFixture has an unclear name, `der`, which says nothing about what it holds. Readers of the event subscribe/unsubscribe logic need a clear name. The behaviour must stay exactly the same.

The handler switches on the collection action. On Add, if the first new item is a WallFixture, it sets doNotify, casts the item into a local named `der`, and attaches wallFixture_PropertyChanged. On Remove it does the same with the first old item and detaches the handler, relying on delegate equality, as the comment explains. The name `der` is unclear, so I am renaming it to `fixture` in both cases. Each case declares its own local, so the two renames stay independent. Nothing else in the logic changes. The cleanup in another file of `wallUnit` to `junction` and `onepercentmore` to `extendRatio` is the same kind of naming fix.

I am not restructuring anything here, for example with pattern-matching casts. This stays a pure rename, so behaviour is left exactly as it is. No new test is needed. Existing tests covering fixture add and remove, and the resulting wall notification, should still pass unchanged.